Local and member names across the voucher forms are misspelled or unclear, for example the `dtect` table in the grid-combo setup, `gridLooUp1`, and `FomImport_Load_Old`. They make the code harder to read and search. Give them correct, descriptive names that match what they hold, without changing any behaviour.

In `initgridcombo`, the local DataTable is called `dtect`. The table itself is named "ecn". It holds the two entries mapped to "Hủy" and "Tận dụng", and it feeds the `MultiColumnDictionary` set as the column's DataMap. The name `dtect` says nothing about its contents, and it reads like a typo. I'll rename it `dtEcn` to match the table name and the related `txtEcn_yn` field. The rename only touches the declaration, the column and row additions, and the DataMap line. The table name "ecn", the key "id", the display column "name" and the row values all stay as they are, so the grid should display the same.

This is a pure rename and belongs with the wider cleanup: `gridLooUp1` becomes `gridLookUp1`, the `FomImport_*` handlers become `FormImport_*`, and `tableCtDC1` becomes `tableCt1DC`. Because `dtect` is local, nothing outside this method depends on it. The field and handler renames, though, need every use and event subscription updated in the same pass, and the other callers still need a check. A test only needs to confirm that the combo column still maps 0 and 1 to the same labels and that the project builds.